Float game constants read from the const master are parsed with the device's current culture. On locales that use a comma as the decimal separator, a value like "1.5" fails to parse and logs an error. Values should read identically on every device locale.

In game_const_mast_Proxy, the lookup loops over m_game_const_mast_VOs_local.elements. When the id matches a_id, it calls float.TryParse on the element's param string. That overload uses CultureInfo.CurrentCulture, and the existing comment already says so. On a device whose culture uses a comma as the decimal separator, "1.5" does not parse. The BaseDebug error "game_const パースエラー" is then logged, and l_value is probably left at zero. The master data is authored with dot decimals, so its meaning should not depend on the player's locale.

I'll switch to the overload that takes NumberStyles and CultureInfo.InvariantCulture, and add a using for System.Globalization. I'll pass NumberStyles.Float | NumberStyles.AllowThousands, which matches what the culture-only overload allows by default, so only the culture changes. The comment needs rewording too. I can't control the culture from outside, so a test should set the thread's CurrentCulture to something like de-DE and confirm "1.5" yields 1.5 with no error logged. Other parses of master data in the project may have the same problem and still need a look.